When collecting the push plugin ids already used by alerting records for an alerter, the projection has to read PushPlugId from the joined SeveritySysPlug table. The query joins both AlertManage and SeveritySysPlug, so it must say which joined table the projection uses. Otherwise the list of already-pushed plugins that the loop below relies on can be wrong.

The query starts from the alert records and joins AlertManage, then SeveritySysPlug. It filters through the AlertManage join with a two-parameter Where, then projects with a two-parameter Select whose second parameter is meant to be the SeveritySysPlug row. With two tables joined, a Select without generic arguments does not say which joined table the second lambda parameter is. The parameter name sys means nothing to the compiler. Other call sites in the project seem to be moving to explicit type arguments on joined-table calls, such as Where<DtCustomer>, so the query API probably resolves the joined table from the generic argument.

I will call Select<SeveritySysPlug, double>, which names the joined table and the result type, so pushIds stays a list of doubles. The check in the loop, comparing each entry of serverity.SystemPlugDetails by PushPlugId, then works on the right values. I assume PushPlugId is a double and still need to check that. A test should set up alerting records linked to different SeveritySysPlug rows and assert that pushIds holds their PushPlugId values, not ids from AlertManage.